Every simple command class in the bill-counter USB transfer layer repeats the same boilerplate. Each one registers its command and unregisters it on dispose, builds the frame, refuses when the counter is busy, writes under the transfer lock, waits, and checks the status word at reply offset 6. The set-control-parameter command is one of these. The copies drift apart and are tedious to maintain. I want them to share one behaviour without changing what callers see.

Right now setControlParmTransfer extends BillCounterTransferBase. It registers CMD_SET_CONTROLPARM in its constructor and unregisters it in Dispose. Its transfer packs a 14-byte payload: two bytes of the type, then parm. It calls generateCmd with length 24 and returns false when myBillCounter.isBusy. Under TransferLock it writes the command and waits 800 ms, returning false if either step fails. Success means the UInt16 at offset 6 of the reply is 0. clearTempTransfer, backToInitTransfer, blankBlackListTransfer and delBlackCurrencyTransfer follow the same pattern, with only the command, length and payload differing, while addBlackCurrencyNoTransfer also reports a refusal reason from reply offset 8 through err.

I'm moving this class onto the shared statusTransfer base. I pass it the command, the 800 ms timeout and true for the status check, and the payload goes through send(24, data). This is better than keeping a helper on each class, because registration, busy refusal, locking and the offset-6 check then live in one place. The payload packing stays here. parm is still copied without a length check, so anything longer than 12 bytes still throws as it does today. I should confirm that statusTransfer's Dispose unregisters the command. A test should check that a busy counter, a failed write and a timeout each give false, and that status 0 gives true.